The W2 forms view model picks out state and local tax deduction types by comparing CalcType against the bare numbers 3 and 4. This happens when it looks up employer state IDs and local names, and again when it adds zero placeholder rows. Readers have to guess what those numbers mean, and the code can drift out of step with the rest of the payroll code. Every place should refer to the named calc types so the intent is clear. W2 output must not change.

Right now the code compares CalcType.GetValueOrDefault() with 3 to find the deduction type for a grouped state record and read its ShortName2 as the employer state ID. It compares with 4 to find the local tax type and read its PRSParam1Title. In the other part of the same partial class, the fallbacks that add zero-amount state and local rows use the same literals: CalcType == 3 and CalcType == 4. A comment there even says "calc type 3", which shows the number only means something if you already know it. There is a CalcTypes set of named values, so I will switch all four comparisons to CalcTypes.ctStateTax and CalcTypes.ctLocalTax rather than add private constants in this class. I need to confirm those members really equal 3 and 4, otherwise the W2 output changes quietly. I also need to confirm they are typed so the comparisons still compile. One is against the int from GetValueOrDefault() and the other against the nullable CalcType, and null must still fail to match.

Nothing else about the logic changes. The W2TaxID and PRSParam1Title matching and the ShortName2 fallbacks stay as they are. A test should check that a state record maps to its ShortName2 and a local record maps to its PRSParam1Title, and that the zero placeholder rows still appear when an employee has no state or local deductions.